Several test classes (photo, menu, effects and world tests) each carry their own copy of the same helpers. One runs player commands and asserts that none prints an error, and others tap, find components or choose block buttons. The copies can drift apart. One place should hold them so every test types commands the same way.

In PhotoTests, a private static Run loops over the lines and asserts that Player.Run returns an empty string for each. MenuTests, EffectsTests and WorldTests have the same Run, and some of them also copy Tap, Find<T> and Choose. MenuTests' Tap takes a Vector3, while the others take x and y floats. The shared static class Play, which already sets up a fresh data folder for each test, is the natural home for these helpers. I'll make them public there, with a Vector3 overload of Tap that forwards to the float one.

For PhotoTests the only helper I take out is Run, so I delete it and add "using static Play" so the existing calls bind to Play.Run unchanged. I need to check that no local name in PhotoTests clashes with Play's members and that System.Globalization is no longer needed in files that drop Tap. The existing photo tests, if they pass with each command still asserted error-free, are what will confirm the move.